UpdateRecipeList is harder to read than it needs to be. Its local collection carries a generic name, and the ForEach call wraps Add in an explicit delegate construction. It should read cleanly while keeping exactly the same behaviour for the recipe list binding.

Right now UpdateRecipeList builds an ObservableCollection<string> named observableCollection. It fetches the history recipes for the from/to range through UiApplication.Instance.WCF.Query.GetHistoryRecipeList and, when the result isn't null, copies each entry in through ForEach with an explicit new Action<string> around observableCollection.Add. It then assigns the result to RecipeList and raises InvokePropertyChanged("RecipeList"). The name describes the type rather than the contents, and the delegate wrapper is noise, since a method group converts to Action<string> on its own.

I'll rename the local to recipes and pass recipes.Add straight to ForEach. This is purely cosmetic. The null check stays, so a null query result still leaves an empty collection. The collection is still replaced wholesale and the change notification still fires. No other code refers to the local, so nothing else needs updating. Any existing test should only confirm that RecipeList holds the queried items in order, or is empty for a null result, and that the notification is raised.